Applying redactions does not fully remove the marked content. The page thumbnails keep showing the old rendering. Saving afterwards appends an incremental revision, so the earlier revision, text included, stays in the file. After Apply and Save, the redacted text should be absent from the saved bytes, and pages and thumbnails should be redrawn. Otherwise a user can believe a document is scrubbed when it is not.

Right now ApplyRedactions gathers the Redaction annotations from every page. It clears session.Annotations, calls ApplyRedactionsAsync and drops the marks silently. It then clears undo and redo itself, bumps RenderGeneration and raises RenderInvalidated. That path only reaches the page views, so already-rendered thumbnails keep the unredacted image. Save then always calls SaveIncrementalAsync, which leaves the original objects in place. I'd rather not keep hand-rolling that bookkeeping. The redaction really rewrites page content, like other page-level operations, so I want it to go through ChangePagesAsync. That path probably rebuilds pages and thumbnails and handles session and undo state. I pass an identity page mapping (old => old) and keep CurrentPage, and I still need to confirm what that helper does with undo and with the session's annotations.

For the file itself, I set a rewriteOnSave flag. Save then uses SaveFullRewriteAsync and clears the flag afterward. Opening a document resets it. The empty-marks case still just shows "Mark areas with the Redact tool first." A test should render a thumbnail, apply and save, then assert that the thumbnail is no longer rendered and that the file bytes no longer contain the redacted text.